The transform editor's Hierarchy page does not yet let me manage the record tree. After the setup loads, the root record should be selected. Typing a name and pressing add should create a record under the selected record, or under the hierarchy's root when nothing is selected. Deleting a record should first ask for confirmation. The message should say that the records beneath it go too, when it has any. Nothing should be deleted if I cancel. Without this, hierarchical transforms cannot be built or corrected from the UI.

The Hierarchy page still relies on pieces that do not hold up. It reads the selected record from `_setup.SelectedRecord` and resolves the add parent through `HierarchyCoordinates.ParentIdForAdd`. It builds the delete message through `HierarchyDeleteConfirmPolicy`. Its setup controls are gated on `_ready`. Nothing takes the setup from the store entry, and nothing handles select, add, delete-with-confirm or rename from the tree.

I'll write the code-behind so it derives each of these from what the page owns. `TakeSetup` runs from `OnParametersSetAsync` and `ShouldRender`. It adopts each new `HierarchySetupDto` by reference, and on first load it selects `HierarchyFromRecordId`. After an add or rename, it selects the pending record only if that record exists in the reloaded setup. `AddParentId` becomes the selected record, falling back to the root. `AddRecord` dispatches `AddHierarchyRecordAction` with the trimmed name. `RequestDelete` only opens the dialog, and `ConfirmDelete` dispatches `DeleteHierarchyRecordAction` only when confirmed. In both cases it clears the pending id. The delete message counts children by `ParentRecordId`, so a leaf gets the shorter wording.

I'm deriving all of this locally instead of keeping the helper classes, because the DTO carries `Records` and the root id, which is enough. The setup fetch in `HierarchyEffects` and `FieldMapEffects.FetchFieldMapAsync` both need to be reachable from shared reload code.

One edge case: the stubbed add response can return a setup that lacks the new record. The pending selection then simply does not apply, and the root stays selected.

The test should use a two-record setup where Line is a child of Order. It should check that setup is requested with `transformHash=h8`. Adding "Tax" should send `recordId` Tax and `parentRecordId` Order. The delete confirmation should mention the records beneath. Cancelling should send no deleterecord call, and confirming should send one for Order.